Requests that other code already builds as Modbus RTU frames cannot be sent over the Modbus TCP connection. The TCP write call should accept such a frame, so the same request works on both links, without breaking existing callers.

Today ModbusTCP.WriteAsyncData takes only startAddress, length and FunNum. It first clears ReadSuccess so that a poller never takes the previous reply as the answer to the new request. It has no way to take a request that other code has already assembled as an RTU frame. I plan to add an optional rtuFrame parameter that defaults to Nothing. Every current call site keeps compiling and, when the argument is absent, should behave as it does now. I prefer this to an overload or a second method because there stays one entry point, and the ReadSuccess reset stays in one place. The TCP header is still built from the existing arguments, as the updated doc comment says.

The edges need care. An RTU frame probably carries a unit address and a trailing CRC that do not belong in the TCP payload, so I need to check how the body treats those bytes. I also need to check that a frame's function code and address agree with the arguments passed beside it. Call sites that hold RTU frames still need a look to see which ones should pass them. A test should pin down three things: bytes sent with no frame are unchanged, the header fields come from startAddress, length and FunNum when a frame is given, and ReadSuccess is still cleared in both cases.